When the last checkpoint gate, or a run of trailing DelayUnloading gates, is processed, the cursor moves past the end of the checkpoint array. The loop then reads out of range and throws. Reaching the final gate should finish cleanly without an exception.

In both places where a checkpoint's action is handled, the code increments _checkPointIndex. It then loops while _checkPoints[_checkPointIndex].action is Action.DelayUnloading, queuing each index into _delayUnloadingQueue. Nothing checks the index against _checkPoints.Length before the read. If the gate just run is the last one, or every gate after it is a DelayUnloading, the index walks off the end and the array access throws. That probably leaves the scene streaming stuck at the final gate.

I'll guard both loops with _checkPointIndex < _checkPoints.Length, checked first so the access short-circuits. I prefer this to clamping the index or requiring configs to end in a non-delayed gate, because it keeps the existing cursor semantics. I'll also update the helper's comment: the cursor now rests on a non-delayed gate or past the last gate. Whatever reads _checkPoints[_checkPointIndex] next probably needs a look for the same bound. Tests should cover a final Load gate, trailing DelayUnloading gates being queued without an exception, and a single-gate array.